The FleetBookings page code-behind files have piled up using directives that nothing references anymore, such as identity, settings, exceptions and constants namespaces. They clutter the files, trigger IDE warnings, and hide which layers the pages really depend on. The unused imports should go, with behaviour unchanged.

This FleetBookings page file imports a long list of namespaces: Application.Constants, Application.Interfaces.Services, identity models from both Application and Infrastructure, Infrastructure.Services.Interfaces, Fleet.Models, settings, extensions and Application.Exceptions. From what I can tell, the page now reaches its data through the Fleet-side services (Fleet.Services) and the shared Application.Models, so those other directives look stale. The sibling partial in the same namespace has the same clutter, including a Transaction alias and Telerik ListView and FileManager imports, and I'm cleaning that one up in the same pass.

I'd rather drop only the directives than reorganise or regroup them, so the edit stays mechanical and reviewable. The one risk is an import that supplies an extension method or an attribute-resolved type, since those fail at compile time rather than in plain search, so I need to confirm each namespace has no remaining use. A clean build is the check here, with no warnings from the pragma-disabled nullability lines changing. Behaviour must be identical, so the existing booking page flows should still pass as before.